The ad-server client misbehaves in two situations. When an advertise-code request and an ad-config request are sent at nearly the same moment, each should apply its own reply, but that is not reliably the case. When a request is sent while no server is listening, the failure should end that request cleanly so the next request, once a server is back, is still answered. Both cases need regression coverage.

The existing test already covers one request at a time and a server that closes without replying; in that case the previous reply must not be applied again. It does not cover overlap or an unreachable server. My guess is that AsynchronousClient keeps per-request state, such as the receive buffer, the pending command or the "done" signal, in shared or static fields. If so, two in-flight requests can mix their replies, and a connect failure can leave that state pending and block every later request. I still need to read the client to confirm this. The fix belongs there: each sendData call should carry its own state through connect, send and receive, and a failed connect should release it. Serialising all requests behind one lock would hide the first problem, but it would not fix the stuck state after a failure.

For the tests, I send ADVERTISE_CODE and LOAD_AD_CONFIG back to back. I poll in 50 ms steps, up to 100 times, until currentAdConfig changes and the log holds "topSlot". Then I assert the log line "topSlot\n42\n90" and check that the Interstail advertiser list is exactly ADMob, which shows the config reply was parsed as config. For the no-server case, I send a request, wait 500 ms, start a fresh AdServer on the same file, send again, and assert the config is no longer the same object.